The calculated-expression recalculation action no longer works against the current change-log model. It still relies on the older per-reference process time, the old column shape and the old repository lookup. It also never tells the SharePoint batch query which items to fetch, so a real change to a tracked column does not reach the target items. After an init, when an item changes in SharePoint, running the action should read only what changed since each reference was last executed, recompute the expression, and write the new value to the affected items. A retry after a failure should reprocess only references that were never run.

Today ProcessData picks its change-log references with a filter on a nullable LastProcessTime, treating null or 0 as "never processed". For each reference it gets a repository through GetRepositoryByFieldType on reference.Column.ColumnType and calls GetValuesByReference(reference, true). The view fields come from column.Column.ColumnName. The configuration's LastExecutedTime is the minimum of the change logs' LastProcessTime. Afterwards the references of the processed change log get that LastProcessTime copied onto them, matched through changeLog.ID. All of this describes a model where a reference has a Column and a process time. The entities now carry a ChangeLogColumn with FieldName and FieldType, a LastExecutedTime, and a change log whose position is its change token. The new recalculation tests build exactly that state: a change log at the list's current token, and a reference whose time comes from SetLastExecutedTimeFromChangeLog.

There is a second, quieter gap. The CAML model configuration starts empty, and the comment says the batch enumerator builds each batch's query. However, nothing ever feeds it the ids of the pending items. Marking items NeedToRecalculate is not enough, because the loader only fetches the items the configuration knows about. So even with the model aligned, a change in SharePoint would not reach the target items. I will add each pending item's ItemId to camlChangeLogModelConfiguration, right after flagging them. The metadata-inheritance action needs the same step with its lookup values' ItemId, so the two stay symmetric.

For reading values I will use the factory's GetRepository on the column's FieldType, then call GetUpdatedValues with the column's db field name, the reference's change-log id and its LastExecutedTime. That returns only values updated since the reference last ran, where the old call appears to return everything for the reference. The retry filter becomes LastExecutedTime == 0, which keeps the rule that a failed run only reprocesses references that never executed. The view-field filter has to use the same condition and take ChangeLogColumn.FieldName, or the loaded columns would not match the values being recalculated. The target column is still appended after it.

The configuration's LastExecutedTime should be the minimum of the change logs' token ticks through GetTokenTicks, since the token is now the clock. In post-processing I match on changeLog.Id and let SetLastExecutedTimeFromChangeLog stamp each reference, so the conversion from token to time lives in one place. I could copy a tick value by hand, but that would duplicate logic the entity already owns, and the tests use that same method.

I am also making the class partial. The base action is now split across files, with a shared UpdateValues that stores a batch per change-log column, and helpers for this action can then sit beside it without growing this file. Edge cases: an empty set of pending values still short-circuits before any SharePoint context is opened. If two references report the same item, AddValue may receive the id twice, and I should check whether the CAML builder tolerates duplicates. The Min and First over ChangeLogColumnRefs assume at least one reference, as before.

A test should start from the init state the new test file sets up: parents and children lists with lookups, and references at the current token. It should change a tracked field in SharePoint, run the action through DoInternalWork, and assert that only the affected target items get the recomputed value. It should also check that the references' LastExecutedTime moves to the change log's token afterwards, and that a retry with wasFailed set skips references already executed.